Gaining more XP than the current level needs should keep the surplus toward the next level rather than losing it. A GameControllerSingleton placed in a scene should not leave Instance pointing at a destroyed object. Instance should then provide one on the persistent manager.

The XP test only covers a gain that lands on a level boundary: after UpdateXP 165 the display reads 0/300 at level 3. A larger gain probably either drops the excess or mishandles the threshold. From 0/300 at level 3, a gain of 600 should cross the 300 threshold into level 4 and carry the remaining 300, showing 300/400. That pins down both the carry-over and the next threshold. The loop or check in UpdateXP still needs a look to confirm it keeps applying leftover XP until it is below the current requirement.

For the singleton, a component added to a plain scene object may be adopted as Instance and then vanish when its scene unloads. I want the test to create one named "Placed" before instantiating. It should then assert that Instance is the component on "-SingletonManager", so the scene-bound copy never wins.